The upgrade-required middleware keeps every client version it sees, forever and without a limit. It also fails when a request has no remote address, such as one arriving over a Unix socket. Concurrent requests can race on the shared version store. Version tracking should stay bounded and survive address-less callers under concurrency, and versions that are already trusted should keep driving the UpgradeRequired header.

Today the middleware builds a VersionItem from RemoteIpAddress.ToString(), so a null address throws. It checks ContainsKey and then indexes the static _versionItems dictionary, which is a race between requests. It also adds an entry for every distinct client/version key with no cap. The middleware is changing to use a null-safe address and GetOrAdd. It snapshots the dictionary before ordering, and once the dictionary is full it drops entries that are not yet trusted, meaning those whose NumberOfCalls or IpAddressCount is still non-null. Trusted entries stay, so the computed minimum version should not regress.

The test I'm extending should pin that down. It fires 1001 concurrent requests from "many-versions" with a null RemoteIpAddress, each with a distinct version. Afterwards "upgrade-job" at 1.0.1 must still get UpgradeRequired 1.1.0. It then reads the private static _versionItems field through reflection and asserts its count is between 1 and 1000. Because that state is static and shared, test parallelization has to be disabled. The pipeline's SendAsync also has to drain the response body, so that every request has finished before I count.